ControlException carries a Kind, but nothing says what the error means to the user. When the control side fails because there is no profile, the service is unavailable, an install fails and so on, the message shown is generic or missing. Each kind should come with a clear Chinese message a user can act on.

Today ControlException exposes only a Kind property of type ControlErrorKind. It has no constructor that sets Kind or passes a message to Exception, so anything that displays ex.Message gets no useful text. ProfileException is getting the same treatment in another file, with its constructor mapping each ProfileErrorKind to a Chinese sentence through a switch passed to base(...). I will follow that pattern so both exceptions behave alike. I will not build a separate lookup table that callers have to remember to use. The message is fixed by the kind, so callers cannot supply text that contradicts it.

The switch covers NoProfile, SelectionChanged, UnsupportedImport, ServiceUnavailable, InstallFailed, ResourcesMissing, RuntimeFailed, AutoStartUnavailable and AutoStartFailed. The discard arm gives a general "request invalid, reopen Hoop" message, which covers any remaining kind, probably an invalid-request value. Call sites that used to construct this exception probably need a look so they pass the kind. A test should construct each kind and check both Kind and the exact Message text.